The 4.0.1 verification checks are registered with descriptive Turkish labels, but the methods behind them have short, meaningless names such as gll, glm, gln and gni. When a check fails, the label gives no direct way to find the code that runs it, and reading the registration list tells a maintainer nothing about what each method does. Some neighbouring checks already have clear names, so the list is inconsistent. Each check method should be named for what it verifies, without changing any check's behaviour, label or failure message.

Right now the 4.0.1 block of the verification runner calls test or await test with a readable label and a method group on a scope object: s.gll, s.glm, s.gln, s.glo, s.glp, s.glq, s.glt and s.glu on the V401CheckScope instance, and s.gni, s.gnl, s.gno, s.gnr and s.gnt on V401UiScope. Those names carry no meaning. Some members next to them already have proper names, like ImportErrorScreen, LogoSmallWindowScreen, CsvImport, DeliveryDateImport and BarcodeImportIdentity. So the list is half readable and half not, and the only link between a failing label and its body is the meaningless method name on the same line.

The fix is a rename. Each method gets a name based on its label and body. gll turns a free sales quote into an order and then a shipment, so it becomes FreeSalesQuote. glm covers quick-sale pricing, so QuickSalePrice. The logo checks become LogoScaling, LogoBackup and LogoConfirmationPdf. glq checks record limits under roles and an expired trial, so FreeRecordLimits. The Outlook pair becomes OutlookDraft and OutlookPending. The UI checks take a Screen suffix to match the existing ImportErrorScreen: FreeRequestScreen, ReopenRequestScreen, ClipboardImportScreen, QuickSalePriceScreen and ProductImportScreen.

I could instead inline the bodies as lambdas, the way the invalid quick-sale price check already is. But these methods are long, set up their own databases, write PDFs and drive windows. Inlining them would bury the registration list. Adding comments next to the cryptic names would also help, but the name is what shows up in stack traces and in the IDE, so renaming fixes the problem where it is actually felt. The same reasoning covers two other opaque helpers used across these tests. TestSupport.F, which looks up a form's first text box, recovery code box or first password box, becomes Input. The load-test timing wrapper gtg on LoadScope becomes Timed. I'll update their call sites in the login window and 50,000-product import checks at the same time.

The scopes are partial classes whose members live in other files, so every declaration has to be renamed together with every reference. I still need to confirm that glu's definition gets renamed along with glt's, and that the V401UiScope methods (gni and the rest) are renamed where they are declared. I should also search the project for the old names in string form. The names could turn up in nameof, in reflection, or in text that becomes screenshot or output file names. If I find none, plain method-group references are the only uses.

Nothing else should move. The label strings passed to test stay exactly as they are. The "4.0.1 kontrolü başarısız" messages inside Ensure stay. Scope fields like logoDb, db and root keep their names. The setup that runs before the checks, creating logoDb and saving the UI settings, is untouched. Keeping the labels identical means anyone comparing verification output across builds sees the same lines.

To confirm this, I'll rely first on the build: any missed reference fails to compile, since these are method groups. Then I'll run the full verification suite, both the data checks and the UI and load stages. Every 4.0.1 label should still appear in the same order with the same results, and the login window drives that now use Input should behave as before. No new test is needed, because behaviour does not change. The existing suite passing unchanged is the check.